When part of a question's text is coloured or otherwise formatted and the formatted word contains a Turkish letter such as ı, ğ or ş, the saved question does not come back the same under Mono. In "Kalın ve kırmızı" with "kırmızı" made red, the "k" before the ı reloads in the format that came before it, not in red. Saved questions should read back with every letter keeping its own format. The text must stay intact, including letters outside the Turkish code page and the Latin letters Ð Ý Þ ð ý þ, and an empty box must still read back empty.

The routine that builds the box's saveable RTF works around Mono's writer. Mono writes a letter above 255 as \' followed by the hex of its code, so ı becomes \'131, which reads back as "1". For each such letter in Kutu.Text, except the object placeholder FFFC, it finds the next \' form in order and swaps in \u305?. It also drops the closing \par, and it moves the first picture to the end of its line. The \u form has a side effect under Mono. When a \u comes right after a single letter that follows a format change, as in "\cf1 k\u305?", Mono gives that letter the format from before the change. So the k in a red "kırmızı" loses its colour.

My fix is to avoid \u wherever I can. I will write the letter as a single byte of Turkish code page 1254, for example ı as \'fd, and change the header's \ansicpg1252 to \ansicpg1254 so the byte reads back as ı. To decide whether a letter fits the page, I encode it with GetEncoding(1254) and decode the byte again. Only when the round trip gives the same letter do I use the \' byte. Otherwise, for a letter like √, I keep the \u form, which is still better than a garbled character.

Switching the page creates a new problem. Mono writes letters under 256 as their Latin‑1 byte, but under 1254 the bytes for Ð Ý Þ ð ý þ stand for Turkish letters. Those six also have to be rewritten. They fail the round trip, so they go out as \u208?, \u253? and so on. The header change happens only when a qualifying letter is found. The IndexOf lookup relies on Hex(AscW) matching how Mono spells the escape, so its hex case for the six still needs a look.

The formatting test should cover exactly this case. It should use "Kalın ve kırmızı", select 9,7 for the coloured word, shift later positions by one, and assert that the reloaded "kırmızı" is red and not bold.